We want tests that drive enemies and bosses from the start of the game: play missions from the galaxy map, walk the player toward enemies, shoot them, and check that kills are counted. The campaign job tests already have helpers that wait for the galaxy map, start a planet's mission and steer the joystick. Those helpers are private to their class, so another test class cannot reuse them. The walk helper also only heads for the current mission objective. A test needs to steer the player toward a point it picks on each frame, or hold still.

Today `Map`, `Play` and `Walk` are private statics in CampaignJobsTests. `Walk` presses a touch at the lower left, then steps frames until `done` returns true or the frame budget runs out. Each frame it reads `MissionController.Instance.getCurrentObjectiveGameObject()` and takes the vector from the player to that objective. A vector shorter than 1 becomes zero. Otherwise it turns the vector by 45 degrees to match the camera and moves the touch by up to 200 pixels in that direction. There is no way to aim anywhere except the objective.

I'll make the three helpers internal so another test class in the same assembly can import them with `using static`. I'll give `Walk` an optional `to` function that returns a nullable position each frame. When `to` is given, its result replaces the objective. When `to` returns null, the stick stays centred, just as it does when there is no objective. The caller keeps full control each frame: it can change the target or run side effects, such as pressing fire, inside the callback.

The other choice is a second walk helper aimed at targets, but that would copy the touch setup, the camera turn and the lift-off. Keeping one helper and folding both cases into one nullable target keeps the dead zone and the stick maths shared. Since `to` defaults to null, existing callers keep the objective behaviour unchanged. One edge case matters: the callback is asked before the distance check, so a target within 1 unit also gives a still stick. The new enemy tests should show that a walk driven by `to` reaches enemies and kills them. The existing campaign tests should still pass with no changes to how they call these helpers.